The UDP receive loop in this server is hard to read. It has a misspelled buffer-size variable, tamanhoDoArraryDBytes, and a redundant cast to EndPoint. I want a cleanup that reads clearly and leaves behaviour exactly as it is. It matches the same tidy-up in the other server.

Right now, before the loop, the server builds an IPEndPoint sender on IPAddress.Any, port 0, and assigns it to Remote with an explicit (EndPoint) cast. IPEndPoint already derives from EndPoint, so the cast adds nothing. The buffer size lives in tamanhoDoArraryDBytes, set to 7806, and each iteration allocates data with that length before ReceiveFrom. The name is a typo of "tamanho do array de bytes", so I fix it to tamanhoDoArrayDeBytes and update the one place it is used. I also drop the cast.

This is a cosmetic change only. The value 7806, the file truncation via File.WriteAllBytes, and the receive flow all stay the same. I deliberately don't touch the buffer sizing or loop logic here. The companion server gets the same kind of cleanup: a cast removed, clearer variable names, and needless (byte) casts dropped. A test should simply confirm that datagrams are still received and appended to the output file as before.